On machines whose locale uses a decimal comma, such as German, the JSON that a client writes for its move contains values like "3,00" instead of "3.00". Other players then cannot read that move. Move JSON should look the same on every locale.

Both overloads of vectostring in Mymove build the JSON by hand with string.Format and the "0.00" format. No provider is passed, so the current culture decides the decimal separator. Under de-DE a Vector3 comes out as {"x":3,00,...}. That is not valid JSON, and the receiving side cannot parse it or mis-splits it. I could set the thread culture once at startup instead. But that would silently change every other formatted number in the game, and code that runs before that point would still be exposed. Passing CultureInfo.InvariantCulture straight into both string.Format calls fixes just the wire format and keeps the two-decimal rounding as it is.

The test should switch CurrentCulture to de-DE, build a move with ToJson, and restore the old culture. It should then feed the move in as "sendmv" and check that the player ends up near x of 3. Any other hand-built number formatting in the serializers probably needs the same check.